In the parameter editor, Save misbehaves in two cases. If a group's first visible entry happens to be an array, for example Display > Elements > Position Controls with its Visible entry hidden, Save acts as if the whole editor were a single array. A change made in another editor, such as Pre-Action, is then not written to the device. If a group has no visible editors, such as Parameter > String Format > Number with both formats hidden, pressing Return fails instead of doing nothing. Save should write exactly what the user changed, and nothing for an empty group.

The constructor chooses the per-element array layout only under a strict test. The visible list must hold exactly one entry, that entry must be the selected tree item's own parameter, and it must be a non-string array. It tracks this choice only in a local `handled`. Save does not reuse that choice. It takes `_viewModels.First().Parameter` and tests only for a non-string array with more than one element. So a group editor that simply begins with an array passes Save's weaker test and goes to `WriteArrayParameter`, while the changed editors after it are dropped. With no editors at all, `First()` throws, so Save on an empty group raises an exception.

I could tighten Save's test to repeat the constructor's full condition, including the count check and the comparison to the selected item. That keeps two copies of the same decision that can drift apart again, and Save does not hold the selected item directly. I would rather record the decision once. I turn `handled` into a field, `_isArrayLayout`, set where `CreateArrayViewModels` runs, and branch on it in Save. The non-array path then writes the changed editors. It probably iterates `_viewModels`, so an empty list writes nothing without touching `First()`, but that path still needs a look to confirm. I also update the Save summary comment, which currently says it expects at least one editor.

The test needs the Position Controls group built while its Visible entry is hidden, so that the first view model is an `<Array>` row. It then changes Pre-Action, the last editor, executes SaveCommand as the Return key does, and asserts that the simulator's PreAction value changed. A second check builds the Number group, asserts that it has no view models, and asserts that executing SaveCommand does not throw. The test must reset simulator state afterwards.